When a PC is started in the calendar display role by hand (with `--display-role Calendar`) and has no display setup saved, the wall calendar should still open once and stay open through later periodic checks. If someone closes it, it must stay closed and not reappear on the next check. This behaviour needs a test so it doesn't quietly regress.

The role context probably decides what to show from this PC's saved display setup, and a refresh runs on a timer. A calendar role started by hand has no saved setup. In that case the calendar could fail to open at all, or it could be reopened on every refresh after the user closes it. I'm pinning this down with a test in the wall calendar section rather than changing the role code first. The existing role handling in `PcDisplayRoleContext` still needs a look to confirm it already behaves this way.

The test asserts that no setup file exists at `ThisPcDisplaysStore.DefaultPath()`. It then feeds `--display-role Calendar` through `PcDisplayHost.RememberArguments`, builds the context with `true`, and checks that `WallCalendarHost.IsOpen` is true. `Refresh` is private, so I call it through reflection: one refresh must leave the calendar open, and after `WallCalendarHost.Close()` another refresh must leave it closed. The role flag is static and would leak into other tests, so the `finally` closes the calendar again and resets `IsCalendarRole` to false through reflection. The setter is probably not public.